The test host's command loop cannot reach several things that tests need. A story dialog's "Run MG" step cannot be played, because this build does not hold those dialogs. The game's developer scripts cannot be dropped into a running scene. A GUI button cannot be pressed when several buttons share one label, as with a second set of arrows. Tests need all three, for example to start the kayak run from a story scene and check how it returns. The unknown-command help should list the new forms.

Today the "button" case passes the rest of the line after the command word to EnginePlayer.PressButton as one label. With two buttons labelled ">", only one can ever be pressed. I plan to parse an optional trailing " #N" with a regex, `^(.*?)(?: #(\d+))?$`. The lazy group takes the label and the optional group takes the ordinal, so a plain label still works and defaults to 1. A label that itself ends in " #5" would be read as an ordinal, but I accept that. PressButton needs an overload that takes the ordinal. I still have to check how it counts buttons drawn across OnGUI passes.

For the other two needs I am adding "debug" and "minigame" cases. They hand the split words to DebugTools.Run and MinigameStory.Run, and their reply goes back to the caller. Like "button", each then waits FramesAfterCommand frames so the effect settles. I keep the logic in those helper classes, not inline, so the switch stays a thin dispatcher. MinigameStory indexes w[1] through w[4] without any length check, so short arguments will throw. I should look at how the loop handles that. The help text in the default branch lists "button LABEL [#N]", "debug [NAME [OBJECT]]" and "minigame ID SUCCESS FAIL BACK [BACKFAIL]". Tests should pin the following: the "#2" ordinal presses the second same-labelled button, "minigame 25 17 -1 -1" runs the kayak and comes back with success dialog 17, and an unknown word still gets the usage message.